For the SOFTWARE data type, the cached table in the session is reused whenever one exists. A user who changes the from date, to date or party filter keeps getting rows from the first query they ran until the session entry is replaced. Results should match the filters that were actually requested, and the cache should only be reused for an identical request. Separately, the JSON produced from a DataTable breaks when a value holds a quote, backslash or similar character. The output should stay valid for any cell content so the grid on the page can parse it.

In the SOFTWARE branch, the check that decides whether to reuse the session cache looks only at Uservalue and at whether Session["dtSession"] is non-null. The comment says Uservalue is always empty here, so once any table is cached, every later request reuses it. fromDate, toDate and PartyName are ignored. The else path calls GetTable with those parameters and stores the result, so the fresh data is there. The cache just never records which parameters produced it.

The smallest fix I can see is to store a key built from fromDate, toDate and PartyName beside the table, using a "|" separator. The reuse condition then also requires the stored key to equal the current one. Clearing the session on every filter change is harder, because I'd have to find every entry point. Using the key as part of the session name would pile up tables per user. Convert.ToString on the stored key turns a missing entry into an empty string. An older session that has a table but no key therefore compares unequal and gets a rebuild, which is the behaviour I want. The "GotoSoftware" condition stays as it is. It's probably worth checking whether other places write Session["dtSession"] without the key. Those would just cause extra rebuilds, not stale reuse.

For DataTableToJSONWithStringBuilder, each cell goes through ToString and straight into quotes. I'll wrap the value in HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and control characters. Its output is meant for JavaScript string literals, and it may use \u escapes for characters like < or ', which JSON also accepts. Column names are still not escaped, but they come from our own queries. The empty-table behaviour of returning "" stays. I'll update the doc comment so it no longer says values go out unescaped.

Tests should cover three things. First, that a second call with different dates or party returns a rebuilt table, not the cached one. Second, that an identical call reuses the cached table. Third, that a row whose value contains a quote, a backslash or a newline serializes to JSON that a standard parser accepts and round-trips to the original string.